Date cells in the datagrid are checked and normalized to dd-MM-yyyy, but the check uses the current culture. A value already typed as dd-MM-yyyy can fail validation or be read with day and month swapped, for example under a US culture. Dates already written as dd-MM-yyyy should be accepted and read as day-month-year. Other date forms that parse today should keep working.

Right now the validation pass over dtTemp runs each cell's string through DateTime.TryParse. If that fails, it appends a "Please enter valid date value..." message with 1-based column and row numbers. The later rewrite pass calls TryParse again and stores dtvalue.ToString("dd-MM-yyyy"). TryParse follows the current culture, so under a month-first culture a string like "25-03-2023" fails, which is a false validation error. A string like "05-03-2023" succeeds as May 3rd and is silently rewritten as "03-05-2023". Our own output format doesn't round-trip through our own parser.

My plan is to try TryParseExact with "dd-MM-yyyy", InvariantCulture and DateTimeStyles.None first, and fall back to the existing TryParse when it fails. I prefer this over forcing one culture on TryParse because it keeps every format that is accepted today. Both passes need the same ordering, otherwise validation and rewriting could disagree. Exact parsing wants two-digit day and month, so "5-3-2023" misses it and lands in the culture fallback, which can still swap day and month. I'll update the comment in the rewrite block to describe the new order. Tests should run under a month-first culture and cover three cases: "25-03-2023" passes and stays unchanged, "05-03-2023" stays "05-03-2023", and junk text still produces the error message.